In the method that builds health-issue interaction classes per molecule, the local variable holding column 0 is called sRoute, yet it holds the class id. A comment even admits the mismatch. Please rename it to match its contents so readers aren't misled, with no change in behavior.

Inside the read loop, column 0 goes into sRoute through string.Format. If it is not empty, it is passed to int.Parse to produce cId, and that becomes the id of a new GCl. The method also has a separate Route value, which is stored on every GCl because the query already filters by it. With two "route" names around, a reader can easily take the string id for a route. The comment "despite the variable name" is just working around a bad name. I'll rename it sId, which matches cId and cName.

This is purely a rename. The declaration, the empty/null check, and the int.Parse call all need updating. Then the comment can lose the apology but still say that rows with a NULL or non-integer id are skipped. Route stays as it is. Behavior should not change, so the existing tests should still pass, and a simple build confirms no stale references remain.